Submitting a qualification request does nothing right now. SendQuery takes the signature and the history flag but ignores both, so a signed request is never stored, never moves to review and never shows up in the registrator history. Separately, the rejection message prints a double space after the qualification name. Requests must reach the operator with a correct history entry, and the rejection text should read cleanly.

SendQuery currently has an empty body. I want it to store the signature and set State to CommonState.На_рассмотрении so the request waits for the operator's decision. It should stamp LastChangeDate with DateTime.Now and, when addRegHistory is true, write a "Запрос" history entry at that same time. The message for that entry comes from GetMessageTemplate, the same call Accept and Reject use, with a qualification wording and a request wording. I will not save the object here, because the caller does that, and the comment should say so. While writing the templates I noticed that {0} brings its own trailing space, as in the accept templates. The reject templates, though, put a literal space before the closing word, and that produces the double space. The old comment describes this mismatch as something to keep in step with. I will drop that space in both reject templates and replace the comment.

A test should check that after SendQuery the Signature equals the passed bytes, State is На_рассмотрении and LastChangeDate is set. With the flag off, no history entry should be written. With it on, exactly one "Запрос" entry should be written with that date. Reject messages should contain no double space.